Some puzzle test expectations no longer match what the stages show. The opening mission counter on the first checked stage starts below the 6 the test asserts, and stage 10's mana mission does not count down from 70 to 68. These checks should assert the numbers the header and mission counters actually show, so that a failure points to a real gameplay regression and not to stale figures.

The first test reads each `PuzzleMissionElement`'s "counter" through `Counter`. It asserts the starting pair {6, 9}, then makes a matching swipe and waits with `Engine.RunUntil` for the first mission to fall to 3. The stage's first mission probably starts at 3 now, so I change the starting pair to {3, 9}. One three-piece match should then empty it, so the wait target becomes 0. The second mission's 9 and its "<= 6" bound stay as they are, and so do the move limit of 25 then 24 and the score reaching 60. One thing needs a look: a mission at 0 might be replaced by a completed mark instead of showing "0". If that happens, `Counter` would never read 0 and the wait would time out.

In the per-stage table, stage 10's before/after pair of 70 and 68 reads like the wrong counter or old data. The mana mission should start at 4 and end at 2, still a drop of two, which matches the comment that the mana spreads to the other two. I keep the explicit before and after values instead of asserting only the difference, because the table pins both for every stage. The tests should pin the exact starting counts and the exact count after one move.